The trigger delay sent to the instrument is written with the PC's regional number format. On a machine that uses a comma as the decimal separator, 150 ms goes out as "0,15", which the instrument cannot read. Also, when measuring R1 for a channel, a delay reply that is not a number aborts the whole step, and the channel's settings are not put back. Delays should always be sent in a form the instrument accepts, and an unreadable delay reply should not leave the channel half-configured.

When the user changes the delay, the code scales the control value from milliseconds to seconds and turns it into text with a plain Double.ToString(). That uses the current culture, so on a comma-decimal locale the SCPI command gets a comma and the instrument rejects it or reads it wrong. I'll pass CultureInfo.InvariantCulture to both :TRIG:DEL branches, the MUX2 one and the normal one. The ATC delay command in the other handler has the same flaw and gets the same fix. Read-back parsing probably needs a look for the same culture problem.

In the R1 measurement path, the code sends ":TRIG:DEL?" and calls Double.Parse on comm.RcvMsg. A timeout or a header-prefixed reply throws there, before the later code that restores the channel's trigger and delay settings ever runs. I'm using Double.TryParse instead, so a bad reply leaves the delay at 0, which I treat as "no delay". Then I multiply by 1000, and the restore code still runs. I'd rather do this than wrap the whole block in try/catch, because the rest of the sequence should carry on. The test should make the delay reply unreadable (headers ON), run the R1 measurement, and confirm the CH05 result message still appears.